The wrappers in the DalleVex.API3 namespace still expose the older DalleVex.API enum types for ports, bits, states, channels and similar settings. Code written against API3 therefore has to reach into the old namespace just to call the DCX methods (GetState, SetState, SetLevel, GetLevel, SetEnable, GetEnable). API3 should offer its own enums with the same names and values, so callers use only API3 types. The calls should behave exactly as before, and the values should reach the underlying instance unchanged. This keeps API3 a self-contained surface that can evolve apart from the older API.

Today this DCX wrapper passes its DcxPort, DcxDcvChannel and AuxControlState arguments straight through to Instance. Those names probably resolve to the DalleVex.API enums, so the wrapper's public signatures expose the old types. Once API3 has its own enums with the same names, those unqualified names resolve to the API3 versions. The forwarding calls will then stop compiling, because Instance still expects the DalleVex.API types. The fix at each call site is to convert on the way in and on the way out. GetState(port, bit) casts its result back to the API3 AuxControlState. The whole-port GetState(port) returns a byte and GetLevel returns a double, so those results need no conversion; only their arguments do.

I'm choosing plain enum casts, not a switch-based mapping or conversion by name. The API3 enums are meant to mirror the old ones member for member, so a cast keeps the numeric value and costs nothing. The risk is that the cast relies on that mirroring. If a member is missing, or a value differs between the two enums, the cast still compiles and quietly passes the wrong value. A mapping table would catch that, but it would be a lot of boilerplate across every wrapper. The existing behaviour stays as it is: the bit index is still not range-checked, and the level is still forwarded unchecked.

The same treatment is needed wherever an API3 wrapper touches an API enum. That includes the bench-mode measurement and filter properties, the aux control bit and state calls, the DCX step's Port, pin state and StepType, and the generator's connector, impedance and channel-index members. Tests should pin, for each mirrored enum pair, that every member has the same name and numeric value. They should also check that a value round-trips through a SetState/GetState or SetEnable/GetEnable pair unchanged.